The certificate authenticator, like the rest of the app, refers to crypto helpers through namespace-qualified types and an opaque one-letter method, BackupKeyEncryptor.A. This makes the call sites hard to read and to maintain. The code should use clear names, and the header token it produces must stay unchanged.

Right now CertificateAuthenticator stores its session key as CryptoContracts.EncryptionKey and builds the email header by calling CryptoUtilities.BackupKeyEncryptor.A. It passes the session key's RSA key pair, the profile email (which may be null), and the organizational unit, or the StringTable.aI() fallback when there is none. The single-letter method name says nothing about what it produces. The crypto library across the project is getting readable names, so other call sites switch over too: the drive status code, the file processor, KeyHelpers and GroupCatalog. The drive status code, KeyHelpers and GroupCatalog also drop their CryptoContracts and CryptoUtilities usings. The types are probably reachable without qualification now, but that still needs a look.

Here I drop the namespace prefixes on EncryptionKey and BackupKeyEncryptor and call BackupKeyEncryptor.CreateTokenFromKeyPair with the same three arguments in the same order. This is a rename only. It should not alter behaviour, so the Base64 certificate header and the null-profile path stay as they are. A test should check that the header value for a known key pair, email and organizational unit is the same as before, including the fallback case when no organizational unit is present.